Ribbon command files in the add-in still import namespaces from the ribbon helper library, such as its Model.Commands and Arguments namespaces, that are probably no longer needed after the ribbon definition rework. The stale imports are clutter and may break the build once those namespaces go away. Clean them out.

This electrical ribbon panel file imports DraneDex.Helpers.Revit.UI.Ribbon.Model.Commands and DraneDex.Helpers.Revit.UI.Ribbon.Arguments next to Ribbon.Definitions. The command base types appear to live under Definitions now. A pulldown head, for example, derives from a PulldownHeadDefinition in that namespace. So I think the two older namespaces contribute nothing here. If those namespaces are emptied or deleted, the dangling usings become compile errors, not just warnings. The same stale pair shows up in the other ribbon panel files (Loading, Parameters, Constructors, the other Electrical ones), though one Electrical file imports only Model.Commands, so I clear them everywhere, along with a few other unused imports I find there.

Adding aliases or keeping the namespaces alive as shims would only preserve clutter. The one risk is an extension method or type that still resolves only through one of these usings. Before dropping them I need to confirm that this file uses nothing from either namespace. After that, a clean build of the add-in is the real check, ideally with unused-using analysis turned on so stragglers surface.